The player's last save point persists across every level load, not just reloads of the level where it was saved. After loading a different level, the player can be moved to a save point with the same number there. A save should only count in the level where it was made.

Right now PlayerScript keeps the last save point's number in a static Save, which outlives level loads. In Start, if Save is 0 or more, it searches the ZoneSavePoint objects and presumably puts the player at the matching one. Nothing records which level the save came from. So after saving in one level and then loading another, a save point in the new level with the same number can pull the player there instead of leaving them at the level's own start.

I'll add a second static that holds Application.loadedLevel and set it in SetSave. In Start, the restore will require that it equals the current loadedLevel. I'm choosing this over resetting Save whenever a new level loads because the reload of the same level has to keep the save, and comparing levels covers both cases without needing any other hook. The test saves in "Araignee", loads "Sauvegarde2" with a different player start, and asserts the player's x is near -10, meaning it spawned at the start point and not at the stale save.